The file-type enum `CiTypes` has several names for the same "unknown" value (`FF_UNKNOWN`, `Invalid`, `ERROR`). Different call sites use different names, so readers cannot tell whether these mean different things. Each value should have one name, used the same way everywhere. The beep sound names should get the same treatment.

In this dialog's load loop, each entry in `m_entries_in` goes through `CiData.IsCiType`. An entry is kept only when the result is not `CiTypes.ERROR`, and the comment above the check names `ERROR` too. `ERROR` and `Invalid` are both aliases equal to `FF_UNKNOWN`, so the behaviour is correct, but the extra names are confusing. I am dropping the two aliases from the enum and comparing against `FF_UNKNOWN` directly. Keeping the aliases and only changing callers would let the mixed naming come back later. The folder-scanning code that tests against `Invalid` has to move to `FF_UNKNOWN` too, otherwise it no longer compiles.

The beep changes from `MbSounds.Info` to `MB_ICONINFORMATION`, and the close-handler beep moves to `MB_ICONEXCLAMATION`. The short names are probably going as well, so the rest of the project still needs a look for any remaining uses. Nothing changes at runtime: the aliases had the same values. A test only needs to confirm that unknown entries are still skipped and recognised ones still tick their boxes.